In SpawnBlockIce, the pooled ice block goes into a local just called `obj`, which says nothing about what it holds. The method should name it clearly as the block-ice object so the spawn-and-activate steps read plainly. Behaviour must not change.

SpawnBlockIce takes an object from pool 0 through ObjectPoolManager.instance.SpawnObjInGame and stores it in a local named `obj`. It gets the IceFrozenKing component from it and adds that to the player controller's listCharacter. It then calls Init and sets the x of tempVector to the victim's position. Finally it calls SetActive(true) on the same local. The name `obj` hides that this is the ice block, so a reader has to go back to the comment about pool 0 to understand it. The fix is a rename, here to `objBlockIce`, at its declaration and at both of its uses.

I could rename `iceFrozenKing` too, or move the component lookup into a helper. Neither is needed: `iceFrozenKing` is already clear, and a helper would add structure for no gain. The local is scoped to this method, so nothing else in the project has to change. The order of operations and the pool index stay the same. Behaviour is identical, so no new test is needed beyond checking that the code still compiles.